The vehicle list on the AracKategori admin page is meant to show five vehicles per page, with "Önceki" and "Sonraki" links between pages. Nothing checks this yet, so a regression in the page size or in which links appear would go unnoticed.

The AracKategori/AdminPage listing probably already pages its results, but no test covers it. The tests share one running site, and other tests add vehicles too, so I can't know the total count. I make sure there are at least two pages by posting six uniquely named vehicles through AddCategory. The first page must then be full. I count the "UpdataCategory/" edit links and expect exactly 5. I also expect a "page=2\">Sonraki" link, which pins both the link text and its page-2 target, and no "Önceki".

I don't assert anything about page 2 directly, because with shared data page 2 may not be the last page. Instead I use the LastListPage helper, which probably already exists in this test class. I check that the last page has "Önceki" and no "Sonraki". Together these two pages cover both ends of the navigation without depending on how many rows other tests have left behind. No production code needs to change for this.